When the same ad slot is asked for an RTB network a second time, after the first request has completed or failed, the result is handled more than once. Each request leaves its success and failure handlers attached to the scene. Later responses then run every earlier handler as well as the new one, so the winning network gets loaded and logged repeatedly. Each request should be handled exactly once, however many times the slot has been asked for before.

Right now RTBManager subscribes to the scene's onGetRTBInterstitialSuccess and onGetRTBInterstitialFail with +=. The rewarded-video path does the same with onGetRTBRewardedVideoSuccess and onGetRTBRewardedVideoFail. The scene object is reused per slot, so every new request adds another anonymous success delegate and another UpdateSceneFaildForRTB subscription. Once the first request has completed or failed and the slot is asked again, the next response fires the whole accumulated chain. That duplicates the scene update and the log output. Removing the old handlers with -= isn't practical for the anonymous success lambdas, because nothing keeps a reference to them. There is only ever meant to be one listener per request, so I'll make these plain assignments that replace whatever was there before.

C# only allows assigning to an event from inside the declaring class, so RTBScene has to declare these four as public Action fields instead of events. A side effect is that any other code subscribing with += would now be overwritten. I'll probably check whether anything else attaches to these. The test should run the request twice for the same slot, each time inside an AsyncContext, with the in-flight duplicate still ignored. It should capture console output and assert that the per-slot log line appears exactly twice, not three times, while the loaded adNetwork is still correct.